The fever gauge drawing code is harder to read than it needs to be. It copies the vertical position into a redundant local. It passes a bare numeric alignment flag where a named constant exists. It uses the abbreviated local name `tutorManager`. It wraps integer coordinates in explicit float casts when calling `DrawSeb`. I want this tidied so the intent is obvious to the next reader. What is drawn, where it is drawn, and the tutorial highlight behaviour must stay exactly the same.

The gauge method computes `gaugeX` from `x` plus a slide offset, then copies `y` into `gaugeY` even though `y` never changes. Every later use of `gaugeY` can read `y` directly, so that local adds nothing. The "+N" label is drawn with a literal `1` as its anchor argument. I believe that corresponds to `Graphics.LEFT`, and naming it tells the reader the text is left-anchored at `gaugeX + 6`. I need to confirm in the Graphics class that `LEFT` really equals 1 before swapping it in, because any other value would shift the label.

The tutorial check reads fine logically. It only draws the `DrawSeb` highlight when `IsTutoring()` is true and `GetTargetType() == 2`. I'm renaming the local to `tutorialManager` to match the class name. The casts to float on the `DrawSeb` arguments are noise if an implicit int-to-float conversion applies. That holds both for the gauge highlight call and for the sprite 61 call in the second method. I should check that `DrawSeb` doesn't also have an int overload with different semantics, since dropping the casts would then pick a different method. If only the float signature exists, the calls behave identically.

I'm deliberately not restructuring anything else. The easing call, the render-mode toggling around sprite 61 and the fever-zone check stay as they are, so the change is purely cosmetic. There is no behaviour to test beyond confirming that the gauge, the add-value label and the tutorial marker render at the same positions as before. A visual check of the fever gauge during its slide and during the tutorial step targeting type 2 would cover it.